The shared SEMObjectType enumeration now uses new member names: Ad, AdGroup, OrderItem and SublinkAd. The ad-management filter code still refers to the old names (Creative, Adgroup, Keyword, Sublink), so it no longer builds against the updated type. The filter code should use the new names and keep its behaviour the same. That covers which object types affect the recent-download filter, the localized label for each object type, which name field a text query searches, and which condition properties and average-position options each page offers.

The filter code switches on SEMObjectType in several places. A lazily built list names the types that affect the recent-download filter: Creative, Adgroup, Campaign, Monitor, Keyword and SublinkKeyword. A switch picks the SR label for each type, with Keyword and Monitor sharing the keyword label. GetQueryFilter handles Creative in its own branch, and its switch maps Campaign, Adgroup and Keyword/Monitor to the CampaignName, AdGroupName and KeywordName fields. The condition setup keyed on _currentType gives Sublink an empty property list and turns on average position for Keyword. For Creative it turns on average position only when the selected distribution includes the Computer flag.

The cause is purely a naming change in the enumeration. The other call sites I'm updating go from Creative to Ad, Adgroup to AdGroup, Keyword to OrderItem, and SubLinkCreative to SublinkAd. Elsewhere MonitorObject becomes Monitor. This file can't compile until its references follow. Each old name maps to one new name, so the fix is a one-for-one substitution at every reference. Logic, labels and field choices stay as they are. I could add aliases or compatibility constants to the enum so old names keep working. That would leave two spellings for one concept and hide call sites that still need updating, so I'd rather change the references directly.

A substitution can still go wrong in a few ways. In the label switch and the GetQueryFilter switch, the new OrderItem case has to stay grouped with the Monitor case, so monitors keep using the keyword label and the KeywordName field. I need to check that no two old names collapse into the same new member within one switch, because duplicate case labels would fail to build. In this file each new name appears once per switch, so that holds. SublinkKeyword, Campaign and Monitor keep their names here, and I leave them alone. The SR resource names such as ColumnFilter_SEMObject_Creative and the FilterHelper condition names such as KeywordCondition are separate identifiers. They keep their current names; only the enum references move. The comment tying ad average position to the Computer distribution flag still describes the Ad case correctly.

Other files reference the same members, including the toolstrip navigation, clipboard handling, page switching and the import wizard. Those are being updated alongside this one. Any remaining references to the old names elsewhere in the project still need a search. Serialized or persisted values that store enum names as text would also probably need a look, since a rename could change how they read back.

A test should pin down the behaviour that has to survive the rename. The recent-download list should contain Ad, AdGroup, Campaign, Monitor, OrderItem and SublinkKeyword. The label for OrderItem and for Monitor should both be the keyword string. GetQueryFilter for AdGroup should target AdGroupName, and for OrderItem and Monitor it should target KeywordName, with Ad going through its own branch. The condition setup should enable average position for OrderItem, enable it for Ad only when the Computer flag is selected, and give SublinkAd an empty property list.